The chat conversation list adapter tells its three kinds of rows (group rows, received messages, sent messages) apart only by bare integer type codes from ChatItem. Row types should have readable names that stay tied to ChatItem's codes, so mismatches are easy to spot.

ChatConversationRVAdapter keeps a list of ChatItem objects. Each item carries a type that ChatItem defines as TYPE_GROUP, TYPE_RECEIVER or TYPE_SENDER. Working with those raw integers in the view-type code makes it easy to compare against the wrong constant. I want a private enum, ViewTypes, nested in the adapter. Its members Group, ReceiverItem and SenderItem take their values straight from the ChatItem constants. That way the adapter's view-type code can use the enum while the integers stay identical to what ChatItem reports. The constants have to be compile-time integers for this to build, so I need to confirm that ChatItem declares them as const. I prefer this to a separate copy of the numbers, which could drift from ChatItem.

At the same time, the ZalmeRex.Droid.Source.SharedUtilities import looks unused here, probably because shared helpers live in ZalmeRex.SharedUtilities. I still need to check that nothing in this file resolves through it before dropping it. A test should show that each ChatItem type maps to the matching enum value and gets the right row layout.